The spin-image alignment helpers that return rigid-times-scaling and scale-and-rotate results start with no parameters. When a caller does not set them, alignment runs on an empty or zeroed configuration and fails or gives meaningless results. They should start with sensible defaults.

Two classes in this file each have an internal `parameters` field of type SpinImageAlignmentParams that their `align` method uses. One returns IterationResult over RigidTimesScaling and the other over ScaleAndRotate. Today the field is only declared and never initialised. Unless every construction path assigns it, `align` runs on an unset value. If SpinImageAlignmentParams is a struct, that means zero bin widths and pixel counts. If it is a class, it means null. Either way the spin-image binning cannot work.

I will initialise both fields to SpinImageAlignment.DefaultParameters. That keeps construction cheap and still lets callers override the field. The rigid methodology class elsewhere gets the same default, and its factory now parses the parameter string, so this keeps things consistent. A test should build each helper without setting parameters, call `align` on a small point cloud, and check that it returns a real result with no exception or degenerate output.